The store tests don't act the way a player does. They flip tab toggles by hand, call OpenClothStore straight on the store, and fire BuyCloth, BigsaleClicked and GetFreeBall on parent objects rather than on the buttons that carry them. They also move time with a clock offset, and they check the free-diamond button's disabled state instead of tapping it. Because of this, broken tab wiring or a disabled button that still pays out could slip through. The tests should tap the actual controls, advance time the way a running game does, and confirm that disabled buttons refuse taps.

Right now the store tests get past the UI in several places. To open the outfit page, the test calls SetActiveRecursively on the Cloth page and then taps OpenClothStore on the store root. The comment admits this imitates what NGUI's toggled objects would do. Outfit purchases tap BuyCloth on the store root S and pass the cloth object as an argument. The big sale is opened by tapping BigsaleClicked on the root R. The free diamond is claimed from the MissionMenu parent. The tab reset check sets the UIToggle values by hand before CloseWindow. So none of this shows that the real tabs drive the pages, or that the handlers sit on the objects a player touches.

The scene setup now groups ItemTab and ClothTab, sets activate on each to its page, and hooks the cloth tab's onChange to OpenClothStore. Given that, I can tap ClothTab with OnClick and assert that Items goes inactive. That checks the group and activation wiring directly. Later, before BuyLifePack, I have to tap ItemTab to get back, because the cloth tab now hides the items page. Then I tap ClothTab again before the last two outfit buys. Each BuyCloth tap goes to the cloth object itself, which will fail if the handler isn't there. For the close-window check I no longer need the manual toggle assignments. The earlier tab click has already left ClothTab on, so CloseWindow really does have something to reset.

For time, the daily-bonus loop sets AndroidActivity.ClockOffset to day minus one. The free-diamond test restarts with a LastFreeBallTime seeded three seconds short of eight hours and then waits four seconds. I'll replace both with Harness.Wait: 24*3600 between days, and 8*3600 for the free diamond. This runs the game's own timers across the gap rather than shifting the clock or reloading with a seeded time. Either way the "get!" label and the countdown still get exercised, and the restart check with its "7:59:" prefix stays where it is. After the wait I tap the button and expect 504, which proves the second claim pays too, not only that the label changed.

For disabled buttons, asserting that Enabled is false only reads a flag. Program.Tap returns an error string when it refuses a tap, so right after the first claim I assert it returns "button disabled: UIRoot/MissionMenu/FreeDiamond" and that the diamond count stays at 502. That message depends on R being UIRoot, which I'd confirm still holds. In the offline case the button is inactive, so I only assert that the returned error isn't null, without pinning its text. That avoids coupling the test to the wording for inactive objects. I drop the old "still 502" offline check because it tapped the parent, which proved little.

Other tests need the same treatment: the Android big-sale test should tap through Title/BigSale and BigSaleMenu/Buy. Its sold-out case should try a tap and check that BillingRequests is unchanged. The settings tests should click the toggles. The daily flow there can close the menu and wait a day instead of reloading.

Things to watch: Wait(24*3600) has to keep the scene alive, and the daily menu must refresh when it reopens. The first day must not wait. The eighth-day wrap now relies on cumulative waits, which should land on day eight exactly as the offset did.